The excused-status filter control in the absences view still reads and writes the view model's old, separate excused members. The other filter controls now write into the shared filter criteria on IAbsencesViewModel. The excused choice should land in those shared criteria too, so every filter sends one consistent set of criteria to the views.

Today the click handler reads `ViewModel.ExcusedSelected` as a `List<object>`. If it is missing, empty, or holds all three options, it sets `ViewModel.ExcusedFilter` to null. Otherwise it builds a fresh list of `ExcusedModel` by casting each selected item. The reason and unit controls are moving to `FilterCriteria.AbsenceReasons` and `FilterCriteria.AbsenceUnits`. The new `Matches` helper reads `criteria.ExcusedTypes` and treats null or empty as no restriction. So this control has to write `FilterCriteria.ExcusedTypes` and read the renamed selection property, `SelectedExcusedFilterItems`.

I am only changing where the control reads and writes. The null-for-none-or-three rule and the replace-not-append behaviour stay as they are. I still need to check that `FilterCriteria` is never null when this runs. I should also check whether this handler sends `AbsencesFilterUpdatedEvent` with `FilterCriteria`, as the sibling controls do. A test should pin down three cases: no selection gives a null `ExcusedTypes`, all three options give null, and a partial selection gives exactly those models.